The water drag code in WaterArea uses the name velocity1. The "1" suffix means nothing and makes a small routine harder to read. Other scripts have similarly unclear names, such as isStoped and randRotate in the daily spin. A plain, descriptive name is wanted, with no change in behavior.

Today WaterArea gets the Rigidbody velocity of a body inside the area. It divides the x component by resistVelocity.x and the y component by resistVelocity.y, leaves z unchanged, and writes the result back. The local is called velocity1. The suffix hints that a second velocity exists, but none does, so a reader has to stop and check. I rename the local to velocity. It is scoped to the method, so nothing else references it and no callers are affected. The comment above it already talks about "velocity", so the code now matches the comment.

I am doing the same cleanup in DailySpin: isStoped becomes isStopped, and randRotate becomes sectorIndex along with its comment. Further files probably need the same pass. The arithmetic and the GetComponent calls stay as they are. A test only has to confirm that the damping is unchanged: x and y are divided by resistVelocity each step, z is left alone, and a value of 1 means no slowdown.